The stock-on-hand form (strMojodi) no longer builds. The application's root namespace is now الماس instead of midevio, and the masked text box now offers a smaller set of input types than this form was written against. The form needs to compile again against both and behave as before. Quantity fields should still take whole numbers or the configured decimals according to K_RGHM. The value field should still follow K_Float. Totals should still round to K_Float decimals. Other forms are being brought in line the same way, so this one should match them.

Right now the form imports midevio and refers to clsGeneralModule without qualification everywhere. It does so for the DBYear connection in CheckForAnbarCount and in the count-and-sum command, for KindVahed.K_Float, K_RGHM and K_Vahed in the load code, DefineZarib and SetData, and for Tip on the grid. With the namespace now called الماس, the midevio import resolves to nothing and every one of those references breaks.

I will switch the import to الماس and also write out الماس.clsGeneralModule in full at each use. The other forms being updated alongside, strCalcMojEnd and rptfrmStrSoodFactor, qualify it the same way, so this keeps the code uniform. My guess is that qualifying also guards against a same-named type turning up through Component_Library or Class_Library, where the short name would be ambiguous. That is an inference and I still need to check it. Relying on the import alone would be shorter, but it would not match the surrounding code.

The second break is in MaskTextBox.Type. The form uses Float, Int and Number. The names I will use are Numeric for decimal and general numeric entry, Digit for pure integer entry, and Money, which is unchanged. Here is the mapping. When K_Float is nonzero, txtArzesh goes from Float to Numeric and keeps MaxFloatLength equal to K_Float. In DefineZarib with K_RGHM = 0, txtMojKoli and txtMoj go from Int to Digit and txtArzArzesh goes from Number to Numeric. In the 1, 2 and fallback branches, txtArzArzesh goes from Float to Numeric. The Money assignments stay as they are.

I am assuming Numeric honours MaxFloatLength the way Float did. Each branch sets MaxFloatLength explicitly, so with K_RGHM = 0 and a length of 0 the value field should take no decimals, and in the other branches it should take 1, 2 or 3. That behaviour needs confirming in the component itself.

A few edge cases are unchanged in logic but should be checked after the edit. When K_Float is 0, the designer's mask on txtArzesh is left alone, so whatever type the designer file sets must also exist under the new names. I will look at strMojodi's designer and any other designer in the project for leftover Float, Int or Number values, because those will fail to build too. K_RGHM values other than 0, 1 or 2 still fall through to 3 decimals and a length of 14. The total label still rounds the summed value to K_Float decimals before Functions.Float2Money formats it, so with K_Float = 2, 1234.567 should show as 1,234.57. The count query still relies on COUNT(*) with no GROUP BY returning one row, and on the CASE expression turning a NULL sum into 0.

For verification, the project must build with no unresolved references to midevio or to the old enum names anywhere. On the form, I want to cover the following. For each K_RGHM value 0, 1, 2 and one out-of-range value, check the MaskType, MaxLength and MaxFloatLength set on txtMojKoli, txtMoj and txtArzArzesh. With K_Float set to 0 and then nonzero, check that txtArzesh is left alone or switched to Numeric with the right decimal limit. Check that lblArzesh shows the rounded, formatted total and reads 0 on an empty warehouse. Finally, confirm that a single active anbar is still picked by default.